The pointer-input routing code in the viewer's internal UI layer is very hard to read and maintain. The handler base class, its subclasses (pan, text selection, annotation) and the router that dispatches mouse events all use opaque names for the hit-test, cursor, press, click, release, move and capture-loss callbacks, and for the enum that says which button an event carries. Nobody can tell what a handler override does without tracing the router. I want these members and that enum to have names that say what they do. Routing behaviour must stay exactly as it is today.

Today the router keeps a stack of c_NB handlers. FindHandler returns the first one whose c_QA(location) is true. GetCursor asks the captured handler through c_PA if there is one, otherwise the found handler, and falls back to Cursors.Arrow. OnMouseDown builds a PointerDownEventArgs, calls the empty HandleButton when the button is c_ZA.c_FB, and gives the event to the captured handler alone if one exists. If not, it walks the stack calling c_Z until an item sets Handled. Clicks (c_OB), releases (c_UA, with HandleButton on c_GB) and capture loss (c_PB) follow the same short-circuit pattern. Moves differ: the captured handler gets c_WA, and then the stack gets it too, because there is no return after the captured call.

None of that is wrong. The trouble is that every name involved is meaningless. When I read the pan handler's c_Z, I cannot tell that it is the press callback. I also cannot tell that its choice not to set Handled is what lets handlers beneath it see the press. The aim is to rename the hit-test, cursor, down, click, up, move and capture-lost members, and the button enum, to names that describe them. Nothing about dispatch should change.

I could add well-named wrappers that forward to the old members and leave the abstract ones alone. That would double the surface and leave every override still spelled the opaque way, so it fixes nothing where people actually read. Renaming the abstract and virtual members in c_NB directly is better. The compiler then refuses to build any subclass whose override I missed, and that makes the rename complete by construction. The same goes for the enum: renaming the type forces every use in the event args and the router to follow. I'll also move its file so the file name matches the type.

The rename spreads to every place that touches these members. The router's calls, the base class declarations and the pan, selection and annotation overrides all change. The selection handler's comment on isMultiClick names the press callback, so it has to follow. The annotation handler also calls the down callback directly on annotationsInteractionService to hand over the saved press, and that call site has to be renamed as well. I'm deliberately leaving some names alone to keep this change reviewable: the enum members c_FB and c_GB, the c_YA property, the selection handler's argument types and their c_TA flag, and c_NB itself. Those can get a separate pass. I still need to look through the rest of the project for any other callers or overrides of these members before I'm done.

The main risk is changing behaviour by accident while editing the dispatch methods. Each method must keep its exact shape. Down, click, up and capture loss still return right after the captured handler. Move still has no return after the captured call, so both the captured handler and the stack see it. HandleButton still fires only on c_FB for press and c_GB for release, and GetCursor still prefers the captured handler over hit-testing.

A test should pin down those semantics, not the names. With a stack of fake handlers, it should show the following. FindHandler picks the first handler that claims the point. Down, click, up and capture loss go only to a captured handler when one is set, and otherwise stop at the first handler that marks Handled. Move reaches the captured handler and then the stack. GetCursor returns Arrow when no handler claims the point and nothing is captured.